The language-loading code in the SanGuo.DB language manager is hard to read because its local variables have generic names. The constructor and each of the six per-language loaders (Chinese, English, Japanese, Korean, Thai, Vietnamese) use throwaway names like "list" and "dictionary". A reader cannot tell which collection is the default language list, which is the loader table, which is the source string table, and which is the key snapshot. Please give these locals names that say what they hold, so the loaders are easier to review and maintain. Behaviour must not change.

Right now the constructor builds a list holding only SystemLanguage.Chinese and assigns it to this.languages. The comment says Chinese is the fallback because it is the first entry. The constructor then sets up an empty font list. It also builds a map from SystemLanguage to HandleLanguageLoad delegates, one per supported language, and assigns it to mHandleLanguageLoadDic. Both locals are called "list" and "dictionary", so those names carry no meaning. Each LoadLanguageXX method calls its base loader and fetches the typed table (LanguageCN, LanguageEN, and so on). It copies the keys into a list, then walks that list and adds a Language entry with the same Key and Value into mLanguageDic. Finally it clears the source table and nulls the local.

The problem is only in the naming. Inside the loaders, "dictionary" names the source table, while this.mLanguageDic is the destination dictionary. A reader has to stop and work out which dictionary is which, and the same happens in every one of the six methods. I want names that say what each collection is for. In the constructor these are defaultLanguages and loadHandlers. In the loaders, the source becomes table and the key snapshot becomes keys.

The six loaders are clearly the same method written six times, differing only in the typed row class and the base calls. Merging them into one generic helper would be tempting. But the row types may not share an interface exposing Value, and I would rather not rely on that without checking. Merging would also change structure in a task that is meant to be readability only. So I keep the six methods and rename the locals in each one the same way, so they stay easy to compare side by side.

Some behaviour must survive the renames exactly. The loaders copy the keys into a list before iterating, and they clear the source table afterwards. That clear empties whatever base.LanguageXXDic() returns, which is probably a collection the base class holds. The rename keeps the Clear() call on the same object. Setting the local to null does nothing useful, but I keep it so nothing but names changes. mLanguageDic.Add throws on a duplicate key, and that stays as it is. The order of delegate registration, and Chinese being the single default entry, also stay unchanged.

Nothing outside these methods refers to the locals, so there are no call sites to update. The new names do not collide with fields: the fields are languages, languageFonts, mHandleLanguageLoadDic and mLanguageDic, and none is called table, keys, loadHandlers or defaultLanguages. I still need to check that the base class exposes no member named table or keys that someone reads unqualified in these methods. A local would shadow it quietly.

A test should pin behaviour that the rename must not move. After construction, languages contains exactly Chinese. The handler map has entries for all six languages. Running a loader copies every key and value from the base table into mLanguageDic, and then the base table is empty. Comparing the loaded mLanguageDic before and after the rename for one or two languages would be enough to confirm nothing shifted.